The code dropdowns on this settings form have nothing behind them. Fields such as port of entry/departure, packaging type, unit-of-measure codes and other declare codes never get a list of choices. Each of these dropdowns should show the matching entries from the T_DeclareCode table, grouped by code type. The list should load only when the user first enters the control, so the form still opens quickly. The existing row-selection handlers, for example the one that fills ApproachHarbourName from PortCName, should then get rows carrying the column names they expect.

Right now the form has handlers that respond when a row is picked in a MyComBox, like the one writing e.Row["PortCName"] into Defaultouttable. Nothing fills the combo boxes' Dt, though, so there is nothing to pick from. I plan to add Enter handlers that fill Dt once, only when it is still null. That way the query runs the first time the user focuses the control and not again after that. For the general case I map T_DeclareCode.code/codename to CountryCode/CountryName. I pass codetype as a parameter through BaseOp.GetDtP, taking it from the control's name with any trailing '1' or '2' stripped. That lets two combos for the same field, such as departure and destination, share one code type. The naming convention needs checking against the designer names.

Some combos depend on other column names. The harbour and cmname lists also need PortCode/PortCName, because the existing selection code reads PortCName. The unite list needs talcode, talname, talnatcode and DocSenderZip, mapped from code, codename, natcode and zipcode. I could pass the aliases in as data, but separate handlers are easier to read. The designer still has to hook each combo's Enter event to the right handler. A test should check that the names resolve to real codetype values, that the second focus does not query again, and that picking a harbour fills ApproachHarbourName.